Each referral or send action now resolves the receiving user from a selected tree node with the same nested conversion and lookup, copied across several controllers. Any change or fix to how a node maps to a user has to be repeated in every copy. Give all of these actions one shared, consistent way to turn a selected node into its user.

Right now this action loops over the selected nodes in tt. For each one it parses tt[i].id with Convert.ToInt32, passes it to JobTreeNode.JobID along with _iletter.JobsChartWithUserInfo() to get a job ID, then calls _iletter.GetuserIdFromJobID to get recivedUserID. Two Kesht referral actions, another Ghalameh referral action and both send actions repeat this same chain, the send actions calling it through _Ileeters rather than _iletter. The mapping is not complicated. The trouble is that it is duplicated, so any later change has to be made in many places.

I plan to add a single helper, SendTreeUsers.UserOfNode, that takes the chart and the raw node id and returns the user id. Each call site then becomes one call. I keep passing JobsChartWithUserInfo() at each call, as the code does today, so the chart lookup stays the same and the helper stays free of the letter service. Two behaviours need a closer look in the helper: what happens when an id is not numeric (Convert.ToInt32 throws today), and what happens when a node has no user. A test should check that UserOfNode returns the same user the old chain returned for a valid node, and it should fix the behaviour for those two edge cases.